In the archive window, searching by room number breaks when the gate record that holds the room has an empty line slot before the room's slot. For example, Ln0 is empty and the room sits in Ln1. The search should skip empty slots and still find the room's position, so that the right reports come up. Rooms are often assigned to later slots, so this makes room searches unreliable in practice.

For each gate record in rs2, the search starts with kabina = "99" and linia = "999". It then compares Ln0 through Ln7, in turn, with txtNumer_pokoju.Text. The first match sets kabina to that slot's index, 0 to 7. The comparison uses the raw field value. An empty slot probably comes back from the database as DBNull, and a late-bound = between DBNull and a String is not defined in VB, so the check probably throws on the first empty slot. It does not fall through to the next slot. A record with Ln0 empty and the room in Ln1 therefore never reaches the Ln1 test.

I would rather not add an IsDBNull guard to each of the eight branches. Prefixing each field with "" & is enough, because VB's & operator treats DBNull as an empty string. An empty slot then becomes "" and simply fails to match a non-empty room number. A real value still compares as text, as it does today. One thing stays open: if the room box itself is empty, it would now match an empty slot. That needs a look, since the guard on empty input lives elsewhere. A test should use a gate row with only Ln1 = "101", search for 101 in a date range, and check that exactly the GS 1 report for that line comes back while the GS 0 one does not.